Many UI tests repeat the same steps to open a title from the home list and wait until one of its issues appears, and some skip waiting for the title's cover before clicking. One shared, consistent way to do this would shorten the tests and make them steadier.

Today `OpenIssue` on the `App` test helper waits for the title's cover, issues "click" on the title, waits for the issue's cover, then clicks the issue and waits until "ksiazka" is shown. Tests that only need the issue list copy the first half by hand. Several of those copies in HomeTests, OfflineTests and BackTests click the title without first waiting for its cover, so they race the home list. I'll split the first half out into `OpenTitle(title, issue)` and have `OpenIssue` call it, rather than adding a flag to `OpenIssue`. That keeps both names plain and lets callers decide what to do with the issue, such as holding it.

Every hand-written copy should then call `OpenTitle`. They gain the cover wait, which can only delay the click until the button exists. `Until` still caps each wait, so a missing cover still fails the test. `Do` becomes void, probably because `console.Do` no longer returns a value; I need to check that no caller uses its result. The existing tests that open titles should keep passing with the extra wait.